The editor test for the right ink slot only checks that a right click on GreenPaint sets `activePaint2`. It never checks that the slot shows the chosen ink or that the right mouse button actually paints with it. The scripted commands used in tests can only drive the left button. Tests need to exercise right-click picking and right-button painting through the same command path as everything else.

Right now the test builds a `PointerEventData` by hand with the right button set. It calls `OnPointerClick` directly on the `ColoredBubblePaintable` component of GreenPaint, then only asserts the type of `editor.activePaint2`. That skips the real input path, and it says nothing about the second slot's icon or about painting. The underlying reason is that the command runner has no way to express a right-button action: "click" always calls `Host.Click(target)`, and "tap", "press", "drag" and "release" never say which button is pressed.

I'll add a "rightclick" command that shares the "click" branch and passes the button to `Host.Click`. I'll also add an optional trailing "right" word on the pointer commands, mapped to button index 1, with 0 as the default, and forward it to `Host.SetPointer`. That means `Host.Click` and `Host.SetPointer` need a button parameter, and the editor probably has to honour button 1 as the second slot.

The test should first pick BluePaint on the left, then right-click GreenPaint, then right-tap Cell00. It should assert that `inkSlots.slot2Image` shows "green" and that cell (0,0) gets `BubbleColorMask.Green`. That proves the right button paints with the right slot and not with the left slot's blue.